The weapon and bike decomposition result screens show each returned item through the generic icon prefab. They should use a dedicated result-item presentation that takes the item itself, so these screens can show more than a bare icon and rarity.

At present the resource path constant UI_DECOMPOSE_RESULT_ITEM_PREFAB points at the same prefab as UI_ICON_PREFAB. The decomposition screens for weapons and bikes load it, instantiate one per item with NGUITools.AddChild, and call UI_Icon.setData with the item cast to IAssetBundleIcon plus its Rarity. That ties the result list to the plain icon and only ever passes those two values. I repoint the constant at a dedicated result-item prefab. I leave UI_ICON_PREFAB unchanged, since other screens probably still rely on the plain icon.

Both callers stop fetching a UI_Icon component and instead send "setData" with the whole Item. That way the new prefab's script decides what to show, and the screens don't depend on its concrete type. The new prefab still has to be created at the new path, with a component that handles setData(Item). SendMessage only errors at runtime if no receiver exists, so nothing catches a missing receiver at compile time. A check should confirm that the prefab loads non-null from Resources and that each result item receives and displays its data.